The camera's end-of-game zoom in the camera mover keeps the elapsed time in a local variable called `profitTime`. The value actually comes from `getEndOfGameTime()`, so the name hides what it measures and makes the zoom code harder to read and maintain. The variable should be named for what it holds. Camera behaviour must not change at all.

In the camera update, a local is set from `m_gameMonitorScript.getEndOfGameTime()`. While it is positive, the code clamps it to between 0 and `endOfGameTriggerTime` (0.6). It then uses it to compute `k` and passes it to `dalberenUtility.easeIn` and `easeOut` to interpolate the field of view from `m_originalFOV` to `zoomedOutFOV`. The local is called `profitTime`, probably left over from an earlier meaning. Nothing about it relates to profit, so anyone reading the zoom logic has to trace where it comes from. I'm renaming it to `endOfGameTime`, which matches its source and the trigger constant beside it. A rename fixes the confusion directly. A comment would leave the misleading name in every use.

The change is a pure rename. Every reference goes, including the clamp, the division for `k` and both ease calls, so behaviour stays the same. I'm leaving alone the odd parts I notice: `easeIn` is immediately overwritten by `easeOut`, and `k`/`subphase` feed a value that is then replaced. Those are separate issues. The variable is method-local, so no other callers are affected. No new test is needed. Any existing check of the FOV over the 0.6 window should pass unchanged.